The shader setup code in the bump-mapping effect uses names that make the compile-error path harder to read than it should be. The variable that holds the info-log length is called `infolog`, as if it held the log text. The log printer copies the buffer into a throwaway string before printing it. The sibling effects are getting the same tidy-up, and this one should match them, with clear names and no redundant temporaries. The printed output must not change, and neither must the compile and link behaviour.

Init reads bump.fragment and the matching vertex source, then compiles each one. After each compile it queries GL_OBJECT_COMPILE_STATUS_ARB into `status` and GL_OBJECT_INFO_LOG_LENGTH_ARB into an int named `infolog`. If `status` equals Gl.GL_FALSE, it prints "Log Length:" with that value, calls PrintPixelshaderLog, and dumps the source. The name `infolog` is misleading. The value is a character count, not the log itself, and a reader comparing it with the real log text in PrintPixelshaderLog could easily confuse the two. I'll rename it `infoLength` in its declaration, both query calls and both prints. That matches the name one of the other effects is switching to for the same value.

In PrintPixelshaderLog, a StringBuilder sized to InfoLogLength is filled by glGetInfoLogARB. It is then turned into `infoLog2` only so it can be concatenated into the "GLSL Infolog [...]" line. String concatenation calls ToString on the StringBuilder anyway, so I can drop the temporary and concatenate `buffer` directly. The output text stays exactly the same. I'm not changing the `status == Gl.GL_FALSE` checks. That comparison is already clearer than the `!(success != 0)` form being cleaned up elsewhere, and it works the same way. I also leave the buffer size and the charsWritten out parameter as they are.

Every change here is a rename or an inlined expression, so compile and link behaviour can't move. Verification is a successful build, plus a check that a deliberately broken bump shader still prints the log length, the bracketed infolog and the source before Init throws. A test worth keeping would capture the console output on a failed compile and compare it with the current text.